On Linux under Mono, the "Guida" toolbar button in child forms like the partitari filter does not open the help page. It should show the help box with the form's help text, just as pressing F1 does. Instead, because of how the key press is simulated there, a stray character can land in whatever field has focus. Clicking Guida must open the help without writing into the focused field, and normal typing, including the letter p, must keep working.

Today FRM__CHIL handles help only in OnKeyDown. When KeyCode is Keys.F1, the event is not yet handled and oApp is set, it marks the event handled and shows NTSBigBox with the form's Help text file, or "Guida non disponibile per" plus the name if the file is missing. Under Mono, the Guida button's SendKeys("{F1}") does not arrive as an F1 key down. It comes as the key whose keysym carries F1's code, which is the letter p. Its character, with F1's value, is delivered only after that key's key-up, so OnKeyDown never sees F1 and the character goes to the focused control. I will move the help display into a MostraGuida method so both paths share it. Then I will override ProcessKeyPreview: it remembers the last WM_KEYUP wParam, clears it on every WM_KEYDOWN, and when a WM_CHAR equal to Keys.F1 arrives right after the release of Keys.P, it shows the help and consumes the message.

Real typing is the edge case. A real p sends WM_CHAR before its key-up, and the next keydown resets the state, so a genuine "p" should never match. Checking only the character value would not be enough. The test clicks tlbGuida, expects the help text starting "VISUALIZZA/STAMPA PARTITARI (pagina unica)" and an empty edDescr, then types "pappa" with xdotool and expects it to arrive intact.